The logger factory method that every class uses to obtain its static logger has an opaque, unreadable name. This makes logger setup hard to read and search for across the codebase. Rename it to the conventional, self-describing name, and update every call site so the project still builds.

Right now each class builds its static ILogger by calling a factory method on _x___x_xx___x____x_xxx__ whose name, __x_x____xxxx____xx__xx_, says nothing about its purpose. The call pattern is the same everywhere: one string argument, sometimes an empty literal and sometimes the result of a local Decode or Unscramble helper. So the method is clearly a get-logger-by-name factory. I'm renaming it to GetLogger, the name readers expect from common logging APIs. I'm not adding an alias, because that would leave two names for the same thing.

The rename has to reach every caller. That includes this file's __x__x_____xx_xxxxxxx__x field, the canvases, ImageLoader, SwatchLabelImage, UserAvatarProvider, EncryptAttachmentCommand and the rest. I should also check the declaration itself and any reflection or string-based lookups. The arguments stay exactly as they are. The build is the real test: any call site I miss fails to compile.